Two problems in the paper pool. First, when adding a paper type fails to save to the database, the failure is only traced: the type still lands in the in-memory pool, listeners are notified, and the caller is told it worked. The pool then disagrees with the database. Second, paper sizes loaded at startup are converted to the unit given at construction, not the system's current default length unit. After the system unit changes, reloaded sizes come out in the wrong unit. Both should stay consistent.

Right now, when adding a paper type, a false return from `_db.DBGUI.UpdatePaperTypes` is traced at error level and the code carries on. It calls `AddPaperInPool` and tells listeners, and the method reports success. The fix is to return false straight after the trace, so the pool is left untouched when the write fails. I'd rather do that than roll the pool back after the fact, because nothing has been added yet at that point. Callers that ignored the result probably deserve a look, since they can now actually see false.

In the size-loading loop, each size is checked against `_defaultUnit`, the unit handed to the constructor. `UpdatePaperSizePool` instead converts to `_unitPool.DefaultLengthUnitID`. So a reload after changing the system unit leaves sizes in the old unit. I'll look up the default unit from `_unitPool` at load time and use it for the comparison, both conversions and the unit ID. Width and height must still be converted from the original unit before `size.Unit` is overwritten. Sizes already in the default unit are skipped.

Tests should pin down two things. A centimetre-based system should report an inch roll size in centimetres; 17 inches is 43.18. A failed type save should return false and leave the pool unchanged.